The lifecycle text helper's `Reject` only accepts a non-null error code. When the server's `{error:code}` is missing, callers have to substitute a placeholder themselves before asking for dialog text. `Reject` should accept a missing code and fall back to the generic message. Both helpers' comments should state plainly how codes are matched.

Today `Reason` takes `string?`, trims the code and maps null or unknown codes to `LifecycleReasonOther`. `Reject` takes a plain `string` and switches on it exactly. Under nullable annotations, any caller holding a possibly-absent error code from a reject response gets a warning or has to coalesce it first. A C# switch expression with a discard arm already sends null to the fallback, so widening the parameter to `string?` changes no behaviour for existing non-null inputs. It only removes the friction. I considered also trimming in `Reject` to mirror `Reason`, but that would quietly change which codes match. I keep exact matching and document the asymmetry instead. I also rewrite both summaries to say precisely what happens with null, padded and unknown codes, including that two auth codes share the forbidden text.

Call sites that currently coalesce before calling `Reject` could probably be simplified; that still needs a look. Tests should pin down several cases. `Reject(null)` returns the generic text. A padded code such as " stale_assignment" is not trimmed by `Reject` and falls to the generic text. `Reason(null)` and a padded known reason code still behave as before.